The profiler panel reaches past the script editor into its inner text control to jump to a statement, read a statement's text and shade hot statements. It should use the editor's own surface for all three, so the panel stops depending on the control's internals. Behaviour must stay the same: the right position, the full statement text, the same shading.

Today the panel makes three calls into editor.textEditorControl. A row double-click calls GoToPosition with the statement's start line and column. While rows are built, getStatement(StartLine, StartColumn, EndColumn) runs on the UI thread through Invoke. After that, shadeStatements(profilingStatements, totalTime) runs. This ties the panel to the text control's API. I want to route these through the editor's own methods: GoToLine for navigation, GetLineText for the text, and ShowProfilingHotspots for shading. I still need to check that each of these exists on the editor with the meaning I expect.

The one real trap is the column range. A profiling statement's end column is inclusive, but GetLineText treats its end as exclusive. So I pass EndColumn + 1, or the last character of every statement would be cut off. I'll note this in a comment next to the call. The Invoke wrapping and the swallowing catch stay as they are. A test should check that a row's text includes the statement's final character, that double-click lands on StartLine/StartColumn, and that shading gets the same statements and total time.